A police car whose collision check finds a collider on its position is supposed to wreck, but today the check only records that a bump happened and the car does not reliably wreck from it. The car should wreck right away, exactly once, even when several colliders overlap it.

In `carAInavmesh`, the collision check walks the colliders it finds. For each one it logs the name and sends `Splode` to anything tagged "Explodable". Then it sets `bump = true`, and that is all it does with the hit. Whatever reads `bump` afterwards still needs a look, but the wreck does not follow directly from the check. I plan to guard the flag so the first hit sets `bump` and calls `Bump()` straight away. Later colliders in the same check, and later checks, then skip it, so overlapping colliders cannot trigger the wreck twice. `Splode` still goes to every Explodable collider.

The test currently aims the check at a second police car's position. That ties the result to where that car happens to be and drags it into the wreck. I'd rather put a plain trigger `BoxCollider` crate at the cop's own position and run the check there. Whether the overlap query counts trigger colliders is worth confirming. The test should pin down that the cop is inactive after a short wait.